The generated wrapper classes wrap every `Helpers.odrxCreateObjectInternalUniversal(typeof(OdRxObject), ...)` result in a cast to `OdRxObject`, in `queryX` and in the `copyFrom` director callback. Since the helper already yields an `OdRxObject`, the cast does nothing. It is also written several ways across classes: a plain cast, extra nested parentheses, or a trailing `as OdRxObject`. This is noise that analyzers flag as redundant. It also hides what type the helper actually returns. I want these call sites cast-free and consistent across all wrappers, with no change in behaviour.

Today `queryX` in `OdDbMLeaderObjectContextData` picks the explicit or virtual native entry point via `SwigDerivedClassHasMethod("queryX", swigMethodTypes0)`. It passes the pointer to `odrxCreateObjectInternalUniversal` with `false` for ownership. It then casts the result to `OdRxObject` before storing it in a local already declared as `OdRxObject`. `SwigDirectorMethodcopyFrom` does the same cast before handing the object to `copyFrom`. These casts only make sense if the helper returns something wider than `OdRxObject`. I'm relying on it returning `OdRxObject`, and that is what I need to confirm. If it did not, dropping the cast would stop the assignment and the `copyFrom` argument from compiling. So the build itself checks this assumption.

I could keep one style everywhere, for example always using a direct cast. But a cast to the static type is pure noise. Also, the `as` form seen in some wrappers would quietly give null on a type mismatch, whereas a direct cast would throw. Removing the cast altogether avoids that difference. Nothing else moves: the dispatch choice, the `getCPtr` handling of a null `protocolClass`, the `false` ownership flag, and the `SWIGPendingException` check after the call all stay as they are.

The same edit has to go through every wrapper that uses this pattern, not just this class. That includes the ones using the fully qualified `QUALENIX.Kernel.TD_RootIntegrated.Helpers` form, and the ones with extra parentheses or `as`. A test should pin down three things. `queryX` still returns the same wrapper for a known protocol class. A null `protocolClass` still reaches native code as a null pointer. A managed override of `copyFrom` still receives an `OdRxObject` for the source passed through the director callback.